The deck-screen test asserts that the collection counter reads "2 / 24". Adding a card capsule to the park's loot means the total number of collectable items may no longer be 24. The test should keep checking the owned count without breaking whenever the catalogue's size changes.

The test opens the Petrol deck and expects numberHintLabel to read exactly "2 / 24". The denominator is a literal, so any change to how many items the game counts as collectable breaks this test. That is true even when the label itself is correct. I am setting up a card capsule prefab with a CardCapsuleGenerator, a collision box and a disabled homingScript, and the item total will probably move with it.

I will build the expected string from CardDatabase.itemsTotal and keep "2 / " as a literal. That way the test still pins the owned count, and it checks that the label shows the database's total. The alternative is changing 24 to a new number, but that would break again the next time the total changes. I still need to check that itemsTotal is the same value the label reads. The other assertions, such as the "Lucifer's Hall" name and the lock sprites, stay as they are.